The span margin journal export writes every voucher with the same number. Each row of the margin XML makes a journal pair and a reversing pair, and each pair takes its voucher number from the Serialno stored for the series, minus one. The stored value does not move during the run, so all pairs in one file end up with the same voucher number, such as "JV   0000124". The voucher numbers need to step up for each pair the run writes, starting from the current value. Reading the XML into the table should also work when its schema is inferred from the file.

Right now the method reads the margin file with dtred.ReadXml(tcXmlfile) and loops over the rows. For each row it queries _Vchmain for the Serialno of the series and tag. It sets ln_count to ln_Serialno - 1 and builds vserialno by padding tcSeriescode right to 5 characters and the number left to 7 digits. It writes the journal lines, clears dt_Serialno, and runs the same query again for the reversal pair, which gives the same ln_Serialno - 1. The existing comment already says nothing in this method updates the series between the two reads. So every voucher in the file, journal or reversal, for every row, gets one identical number. The downstream import will probably treat them as one voucher or reject the duplicates.

The fix I want is to offset the stored value by the number of vouchers already written in this run. I'll declare a counter, ln_Vchno, set to 0 before the loop and raise it after each use, so the value becomes (ln_Serialno - 1) + ln_Vchno++ in both places. The first journal voucher still gets Serialno minus one, which matches the example in the comment. Its reversal gets the next number, and so on. Another option is to write the incremented Serialno back to _Vchmain after each voucher. That brings in a transaction and side effects this export doesn't have today, and the comment presents the method as read-only against the series. I'll keep it read-only and leave any update of the stored series to whatever process consumes the file. I still need to look at how that works. The repeated query could also become a single read before the loop, but I'll leave its structure as it is to keep the change small.

Separately, the comment says ReadXml infers the schema from the file. DataTable.ReadXml does not infer a schema the way DataSet.ReadXml does, and on a table with no schema it probably fails or loads nothing. I'll read into a new DataSet instead and take Tables[0], or an empty DataTable if nothing was inferred. The existing Rows.Count == 0 check then gives the "No margin transactions found" message rather than an exception.

Edge cases: a file with one row should give two consecutive numbers. If the stored Serialno is small, PadLeft still works on larger numbers, and beyond 7 digits the string simply grows, as it does today. The early return paths inside the loop don't depend on the counter. I'll also update the two comments so they describe the offset instead of claiming the number depends only on the table.

A test should give a multi-row XML file and a series with a known Serialno such as 125. It should check that the vouchers come out as "JV   0000124", "JV   0000125", "JV   0000126" and so on, alternating journal and reversal. It should also check that a file with no usable table gives the no-transactions message.